Opening a window from the menu or ticking Log, then closing that window with its X, can crash the program once the mouse moves over the main window. Those windows should open inside the main window and close cleanly. Also, when no serial port can be opened, Connect shows a raw exception text titled "COM". It should show the plain message "Nessuna porta accessibile".

Today ApriForm_Click looks up the default form instance by the menu item's name through My.Forms and calls Show and BringToFront without setting MdiParent. The Log menu handler does the same with FrmLog. So these open as free top-level windows next to an MDI container. After one is closed, something probably still routes messages to the closed window, and the fault surfaces as the pointer moves over the main window. I want these windows to be MDI children, as the container intends. So I set frm.MdiParent = Me before Show in both places. In the Log handler I keep it on the single-line If with a colon, so in VB both statements run only when Troll is true. A closed default instance is probably recreated on the next My.Forms access, so it gets its parent assigned again the next time it opens.

In the connect path, the Catch around SerialPort1.Open currently passes ex.Message to MsgBox. I replace that with "Nessuna porta accessibile", which is clearer for an empty or missing port, and keep the early Return. Tests should open FrmTempi and Log from the menu and close each one. They should then sweep the cursor across the main window with a ThreadException handler hooked, and check that no fault arrives. A second test should set Pcom to "" and check that this message appears.